When a new process instance is created, the bookkeeping for running, lifetime and peak instance counts happens in separate steps, each under its own lock or atomic operation. Between those steps another thread can see counts that disagree with each other. The counters should update together so that any reader sees a consistent snapshot. The task instance counters need the same treatment.

Right now a new process instance goes into m_RunningProcessInstances under one lock, which is then released. Next it is queued in m_ProcessInstancesToStart. After that m_LifetimeProcessInstanceCount is bumped with Interlocked.Increment. Finally the running-instances lock is taken again to compare the count against m_PeakProcessInstanceCount. Between the two lock sections other threads can add or remove instances, so the peak can be computed from a count that no longer matches the instance just added. Lifetime and running counts can also be observed out of step.

I'll do all three updates inside the single lock on m_RunningProcessInstances and increment the lifetime count with a plain ++. Once every write happens under that lock, Interlocked isn't needed and the System.Threading using can go, though readers of the lifetime count probably need checking to confirm they take the same lock. Queueing to m_ProcessInstancesToStart stays under its own lock and moves after the counter block, which keeps the lock order flat with no nesting. The task-instance path gets the identical fix. A test should add instances concurrently and assert that the peak count is never below any running count a reader observes under the lock.